The structure code still reads the stored settings folder through the Rhino utility singleton, which is being phased out in favour of the application's own settings store. The settings lookup needs to go through the application settings, and the line-export save dialog must still compile and behave as before.

GetSettingsFolder reads the location stored under StringTable.Lookup(7301) by calling GGRhinoUtil.Instance.GetSetting. The same access pattern is being retired across the project: settings now come from ggApp.mSettings, and GGRhinoUtil members are reached without Instance. So I point this lookup at ggApp.mSettings.GetSetting with the same key and the same empty default. The empty and missing-directory handling that follows stays as it is. I still need to look for other GGRhinoUtil.Instance callers in this file.

SaveLinesToFile builds an unqualified SaveFileDialog. Since Eto.Forms is coming into use in the project, that short name may become ambiguous in this file. I write it as System.Windows.Forms.SaveFileDialog instead of juggling using directives, because that keeps the WinForms dialog and its ShowDialog comparison intact. DialogResult.OK is still unqualified, so it needs a check if Eto.Forms ends up imported here. A test should confirm that an empty stored setting still gives "" and that a stored existing folder is returned.